The custom-profile description shows a wrong bandwidth. A limit of 100 comes out as "0 KB/sec", because the stored value is already in KB/sec but the text treats it as bytes. The description is what users read to understand a profile, so it should show the configured number, for example "100 KB/sec". A limit of 200 should still read as "Unlimited".

The description getter builds a localized string for Hextile and JPEG custom profiles. For the bandwidth part, it shows the IDS_BANDWIDTH_UNLIMITED string when BandwidthLimit is exactly 200. Any other value is integer-divided by 1024 and given the suffix " KB/sec". The 200 sentinel hints that the field already holds KB/sec, since no sensible byte limit would equal 200. Dividing by 1024 truncates any value below 1024 to 0. The fix is to print BandwidthLimit unchanged. I could instead change what the field stores, but the sentinel comparison and other code probably depend on the current unit, so I leave storage alone and change only the display.

The same division appears in both the Hextile and JPEG branches, and a sibling entity builds its description the same way, so all four spots need the same fix. The unlimited check against 200 stays as it is. The tests should keep the "Unlimited" case and check that setting BandwidthLimit to 50 gives text ending in "bandwidth 50 KB/sec". The JPEG test's fixture currently uses 102400; it should move to 100 and expect "bandwidth 100 KB/sec".